Google's deprovisioned device status is written out as the raw string "DEPROVISIONED" in many places across the importer. These include the device action handling (retire, disable, reenable, powerwash, wipe users, reboot), the status queries sent to Google, the SQL conditions, and the field values that get saved. A single typo or drift in any one copy would quietly break the matching. The status should have one shared definition that every comparison and query uses, while the current behaviour stays exactly the same.

In the action switch, each case checks whether `devExisting.Status` equals the literal "DEPROVISIONED". If it does, the case logs that the action is being removed and sets `done`. The comment there says statuses are compared exactly as Google returns them. The same literal turns up elsewhere: in the Google query string built with `QRY_STATUS`, in the `Google_Status` value saved on the assets project, in a not-equal SQL condition, in the import date filter and the inactive-device filter, and in a logging branch. None of these are tied together. If one copy were misspelled, that path would quietly stop matching and nothing would flag it.

I'm putting the value in a single constant, `Asset.GoogleStatus.DEPROVISIONED`, next to the existing `Asset.Action` and `Asset.DtsFields` so it sits with the other asset vocabulary. Every comparison points at it. The constant has to stay a plain string equal to "DEPROVISIONED". The comparisons use `==` against string values, the query format inserts it directly into "status:DEPROVISIONED sync:...", and it is stored as a field value and used in SQL conditions. An enum would mean conversions at every one of those points, so it isn't worth it. "DELINQUENT", "DISABLED" and "ACTIVE" stay as literals for now, and I'm keeping this change narrow. The edits to the shown cases only swap what the status is compared against. The messages, the `done` handling and the case order stay as they are. The same pass also swaps the magic choice IDs -5554 and -5555 for named `ChoiceTable` members, which probably already exist with those meanings. I should confirm their values before I rely on that.

A test should pin down that the constant's value is exactly "DEPROVISIONED", case included. It should also check that a deprovisioned device still short-circuits each action case and that the generated Google query text is unchanged.